In the makeup level, objects that the view controller pulls out of the shared GameData registry do not survive. The cloned player model, the makeup clone that later sits in the level-finish storyboard, and the left and right lipstick layers are meant to be handed over to the caller once their registry entry is dropped. Instead they disappear, so the finished look is missing from the storyboard and the lipstick layers break. Taking an entry out of the registry should leave the object alive and owned by the caller.

MakeupViewController clones or fetches an object through GameData, then at once calls RemoveObject with only the key. The nearby comments state the intent: the object is taken out of the registry and owned by the caller from then on. As I read GameData, RemoveObject with its default also destroys the object it drops, not just the entry. Unity destroys objects at the end of the frame, so the code seems to work within the same frame and then loses the object. The makeup clone shows this most clearly: the coroutine yields WaitForEndOfFrame right after the removal and only then keeps the clone, which by that point may already be destroyed. With the lipstick, layerLipstickL is removed and then cloned into layerLipstickR, so the left copy would vanish under the right one.

The fix is to keep each call but pass false as the second argument, so the entry is unregistered and the object is not destroyed. I do not want to drop the removal calls. The same keys are reused right away: CloneObject registers layerLipstickR under CLONE_LAYER_LIPSTICK again, and the makeup clone under CLONE_MODEL_MAKEUP, so stale entries must still be cleared. Changing GameData's default would affect every other caller, so I leave that alone. Whether other callers of RemoveObject rely on the same ownership handoff still needs a look.

A test should play SceneLevel3 through both benches to the storyboard. It should check that the "after" slot holds a clone with LayerMakeup, that the view's layerModel is still intact, and that CLONE_MODEL_MAKEUP is still in GameData once SceneMap loads.